The routines that save and read account enumeration info (revoke, copy and plain account enumeration) decide between the Access (MDB) and SQL Server back ends by comparing `ADConnectionManager.BackEndDatabase` against the wizard's own back-end enum. Other modules make the same decision against several different enums, so there is no single definition of "which back end is active". I want every back-end check here to use the same shared definition the rest of the application is moving to. That way the MDB and SQL paths are chosen consistently everywhere, and a mismatched enum cannot quietly send a task down the wrong storage path.

Today each of the three save routines follows the same pattern, and the routine that reads `tblAccountEnumerationInfo` back for a task makes the same check. It checks `ADConnectionManager.BackEndDatabase` against `mGlob.WizardBackEndDatabase.JetEngine` or `mGlob.WizardBackEndDatabase.SQLServer`. On the Jet side it creates an ADODB connection, runs `Zap` on the table by task name, opens the connection, opens an empty recordset with `where 1=2`, adds a row, and closes with `CloseRecordset` and `CloseConnection`. On the SQL side it runs `ZapSQLTable` with the `strResName` prefix inside the brackets, opens with `OpenDBConnectionEx`, and uses `OpenRecordsetEx`. The same comparison is repeated at every branch point: before the delete and open, before the recordset open, before closing the recordset, and before closing the connection.

The problem is the enum being compared against. Other modules make the same decision by comparing against `DBTypes`, `DBType.MSAccess`, or `NtfsSecurityDataAccess_Dec.Access`, and those modules are moving to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. If the wizard enum stays here, this module depends on its members having the same underlying values as whatever `BackEndDatabase` actually holds. I have not confirmed that they do. If they do not, both the `If` and the `ElseIf` could be false, `bSuccess` would stay False, and nothing would be saved, with no error raised. Using one shared enum removes that dependency.

I am swapping the enum references in place: `JetEngine` becomes `DatabaseOption.MDB` and `SQLServer` becomes `DatabaseOption.SQL`. I considered two alternatives. One is to collapse the repeated checks into a local Boolean or a helper such as "is MDB". The other is to merge the three nearly identical save routines into one. Both are reasonable, but they would change the structure of four functions at once and make this harder to review than a pure substitution. The other modules are handled the same way, with direct comparisons against `mGlob.DatabaseOption`, so matching that keeps the code base uniform.

Several edge cases need care. Some branches are `If MDB … ElseIf SQL` with no final `Else`. Others are `If MDB … Else`, such as the close paths and the read routine. In the `Else` form, any value that is not MDB takes the SQL route. The swap must keep each branch's shape exactly as it is, so that it does not widen or narrow which values reach which path. The read routine opens against `StartupHelpers.GObj_DataHandler.DbName("Power Search")` on the MDB side. Only its condition changes. The prefix handling and the `where 1=2` queries stay as they are.

Elsewhere, every other place that compares `BackEndDatabase` or `EnumerationMode` needs the same move to the `mGlob` definitions. That work is happening in the export form, the computer enumeration code and the commit code. At least one comparison in the export form still uses `DBTypes.MDB`, so it still needs a look. I also need to confirm that `mGlob.DatabaseOption` is reachable from this module under that name. Any remaining references to `WizardBackEndDatabase` across the project should be searched for before that enum can be considered unused.

A test should set the back end to MDB and then to SQL. For each setting it should run each of the three save routines and the read routine, and check that a row for the task name is written to the correct table. On SQL the table must carry the `strResName` prefix. The test should also check that the matching close calls are used for each back end. It should also pin down that `DatabaseOption.MDB` and `DatabaseOption.SQL` are the values `ADConnectionManager.BackEndDatabase` actually reports, so the checks never fall through both branches.